On Mono, this front office form fails while loading when a stored default cannot be found in its drop-down. The defaults affected are folio, nationality, country, state and tax template, for example a record that was deleted or a list that is not yet filled. No item gets selected, and copying the selected item's display text then throws, so the form stops loading. On .NET the same case just leaves the box blank. The form should open normally on both runtimes and show an empty box whenever the default ID matches nothing.

Each default is applied in two steps. The combo's SelectedValue is set from the stored ID, converted to Int32 so it matches the integer ID column. Then Text is filled with GetItemText(SelectedItem) so the box shows the display name. That happens for cboFolio from Def_Folio, and for cboNationality, cbocountry, cboState and cbotaxtemplate from the defaultnationality, defaultcountry, defaultstate and defaulttaxtemplate values. The nationality, country and state assignments appear twice: once during the main load and once in a later block that also resets cborefby and cboTitle.

The failure comes from the second step. If no item carries the requested value, SelectedItem is null. A comment in this file already notes that Mono's GetItemText(null) throws, while .NET converts a string value to the ID column's type. So a stale or missing default is harmless on .NET, but on Mono it aborts whatever follows in the same method. In the load path, that probably includes fillgridroom, fetchguestcode and the later defaults. The Int32 conversion already addresses one way selection fails, a string value that never matches. It does nothing for an ID that really is absent from the list.

I will guard each assignment in place. When SelectedItem is null, Text becomes an empty string; otherwise it stays GetItemText of the item. This reproduces what .NET already does, so behaviour there does not change. A shared helper would be tidier, but the same inline null-check form is already used for cbodefStore elsewhere in the project. The same fix is going into the other forms that use the pattern, including the tax template, payment mode, POS settlement, store and tax structure combos. Keeping one visible form across all of them makes review easier than introducing a helper in only some places. A try/catch around the whole block would hide unrelated errors and skip the defaults that come after the failing one, so I am not taking that route.

The edge cases are a default pointing to a deactivated or removed master record, and a combo whose data source is not bound yet when the default is applied. Both should now leave the box empty and let loading continue. I am not touching the Convert.ToInt32 calls. A non-numeric stored value would still throw there, and that is a separate matter. Every occurrence in this file needs the guard, including the repeated nationality, country and state lines in the second block, or one missed copy keeps the crash alive.

A test under Mono should open the form with default IDs that exist in no list. It should check that loading finishes and that each affected combo's Text is empty. A second case with valid IDs should confirm that Text still equals the item's display name. Running the same scenarios on .NET should show unchanged results.